Turning on the normals debug display for a mesh filter in the editor causes the gizmo code to instantiate a private copy of the mesh, which leaks meshes in edit mode and triggers Unity warnings. The normals gizmos should draw from the asset mesh without creating copies.

OnDrawGizmos currently reads meshFilter.mesh for the null check, the vertex count, each vertex and each normal. In Unity, accessing MeshFilter.mesh clones the shared mesh into a per-instance copy the first time. Doing that from a gizmo callback in the editor leaks meshes and produces warnings, and it also detaches the filter from its asset. Gizmos only read data and never modify it, so sharedMesh is the right property to use. I'm switching every access to sharedMesh rather than caching a copy, since a cached copy would still go through the cloning getter.

The loop still reads sharedMesh.vertices and sharedMesh.normals on every iteration, and each of those calls allocates a full array. I'm leaving that as it is for now, though it would be cheap to hoist later. There is also an edge case to keep in mind: the code assumes one normal per vertex, so a mesh with no normals would throw. A check should confirm that enabling DebugDrawNormals in edit mode no longer creates a new mesh instance on the filter.